Updating an invoice payment finds the existing record by its id alone, so an update can change a payment that belongs to a different organisation than the one on the incoming payment. Updates should only touch payments within the caller's own organisation.

Right now Update calls SingleOrDefault on InvoicePayments with a match on Id only. It then copies amount, note and payment type onto whatever row it finds. The organisation on the incoming payment never takes part in the lookup. So a payment from another organisation is found and modified as long as the id matches. I'm adding OrganisationId to the predicate, so a row outside the incoming payment's organisation is simply not found. That path already throws KeyNotFoundException with Strings.RecordNotFound, which is the right answer for a record the caller shouldn't see. I could fetch by id and compare organisations afterwards, but that would need a separate error path. Filtering in the query keeps a single not-found outcome and scopes SingleOrDefault's uniqueness to the organisation. I'll update the comment to match.

One edge case: if a caller builds the incoming payment without setting OrganisationId, every update will now throw. The callers of Update probably populate it, but they still need a look. Tests should cover two cases. An update carrying a different OrganisationId should throw KeyNotFoundException and leave the stored row unchanged. An update with the matching organisation should still copy amount, note and payment type.